The show and hide checks for the MiniPopCard compare openCloseStatus against named enum members but cast it to int to test for the zero value. This mixed style is hard to read. The checks should read uniformly as enum comparisons, with show and hide behaving exactly as they do now.

Both guards treat the enum's zero value as a valid starting state, and they test it with `(int)openCloseStatus == 0`. The show path only reopens while the object is inactive. The hide path accepts Open, zero, or Closing when `direct` is set, because && binds tighter than ||. In C#, the literal 0 converts implicitly to any enum type, so comparing `openCloseStatus == 0` directly compiles and has the same meaning without the cast. That lets every clause in the condition be an enum comparison. I am not adding a named member for zero: that would mean touching the enum and perhaps its other users, and it is unclear whether zero already has a name.

The operands and grouping in each condition otherwise stay the same, so the precedence behaviour around `direct` is unchanged. The comment above the show check still talks about "the cast to 0", so its wording probably deserves a look. A test should pin down that a status of zero still allows show when the object is inactive and hide when it is active. It should also check that Closing without `direct` does not trigger a hide, and that Closing with `direct` does.